The SupplyVATOperations UI form files carry leftover using directives for namespaces they no longer reference. These add noise and needless coupling, and they can cause type-name ambiguities. Tidy the imports so that each file declares only what it uses, and behaviour stays the same.

This form's header imports several namespaces it no longer seems to draw on: BelriVel.Framework.Resource, BelriVel.eFiscali.BaseTypes, BelriVel.eFiscali.SupplyVatOperations.Messages (note the differently cased "Vat"), BelriVel.eFiscali.VATOperations.Messages and BelriVel.eFiscali.Settings. The sibling UI, BS, DL and import files in the module carry the same kind of stale imports, so the cleanup covers all of them together. Dropping a using directive only changes name resolution. I need to check that no identifier in this file resolves solely through one of these namespaces, including extension methods and types with the same simple name.

The remaining imports, such as Messages, ObjectsLibrary, SharedObjects.UI, PKC and Infragistics, stay. Each removal changes which types are visible, so ambiguity can move. In VATRegisterBS I probably need to move the Exceptions and Messages aliases inside the namespace, because BelriVel.eFiscali.Exceptions and BelriVel.eFiscali.Messages would otherwise hide them. The test is a clean build of the project with no new warnings and no change in behaviour.